On the ribbon, a button seems to run its command whichever mouse button is pressed and released on it. A middle click on the Work page's measure-panel button (the document's P_MSR command) should do nothing, but it can bring up the measure panel just as a left click does. A ribbon button should react to the left button only, as users expect and as the other platforms behave. The existing test does not catch this. It should be fixed, and a test should hold it, using real presses and releases arriving as the X server's events, not a synthetic click.

The current test for the measure button finds the Work tab page by its caption and makes it current. It then picks the button whose text is Strings.Ribbon_CheckBoxMeasurePanel_Text, checks that the button is enabled, and calls PerformClick. After that it asks the form's DockManager whether the MeasureInfoPanel content is shown. PerformClick goes straight to the button's click logic and never goes through the mouse-message path, so it cannot tell which button was pressed. That is why a middle click that wrongly runs the command goes unnoticed. The likely cause is that the button's press or release handling fires its command without checking the mouse button. Where exactly that happens still needs a look in the ribbon button's mouse code.

To pin the behaviour down, the test has to post genuine button messages through Mono's own driver, the way the X server's events arrive. KeyboardTests already has a Post that sends through XplatUI, and a Pump that runs the loop a few times. I would rather make those two internal than copy the reflection code, and the filter test in the channel-menu tests can use them the same way. The page-and-button lookup and the dock query will be needed by both the old test and the new one, so I move them into two small helpers, MeasureButton and MeasurePanelShown. The existing test then keeps its meaning with less noise.

The new test sends a middle press (0x207 with MK_MBUTTON, 0x10) and its release (0x208) at client point 5,5, which is inside the button. It pumps the loop and asserts that the panel is still hidden. It then sends a left press (0x201 with MK_LBUTTON, 1) and release (0x202) at the same point, pumps, and asserts that the panel is shown. The middle click comes first deliberately, because the panel has to start hidden for the first assertion to mean anything. The left click afterwards proves that the posting path really reaches the button, so the middle-click check is not passing merely because nothing got through.

The fix has to leave the left-click path and PerformClick exactly as they are, since the original test still depends on them. Right clicks should probably be ignored in the same way. Any focus or pressed-state bookkeeping on a non-left press must not leave the button stuck in a pressed look. If it did, the following left press might not count as a fresh press.